The command-line builder in the Viewer's print settings dialog writes the selected printer's index after /P, for example "/P 2". The program does not read an index there, so the generated command does not print to the chosen printer. The command should carry the chosen printer settings in the form the program reads after /P.

Today, when a printer is picked, the dialog sets PrinterSettings.PrinterName from InstalledPrinters at the selected index. That part is correct. It then puts cbxPrinter.SelectedIndex.ToString() into parser["/P"]. Program probably expects a serialized PrinterSettings after /P, produced by its SerializeToString with a BinaryFormatter. So the index written there cannot be understood. The fix is to reuse Program.SerializeToString on the dialog's PrinterSettings rather than write a second encoding that could drift from what Program reads. That means making SerializeToString internal instead of private.

Mono cannot serialize PrinterSettings and throws SerializationException. In that case I set parser["/P"] to null, so /P stands alone and the print dialog picks the printer at run time. The existing test expected "/P 0". It should now build the expected text by calling SerializeToString itself. If that call fails with a SerializationException inside the TargetInvocationException, the test should expect a bare /P.